The per-check settings class is misnamed. It is called terminal settings and speaks of store, terminal and batch numbers, but its fields actually hold a check id, a manager id and a promo id. Readers, and the callers in the promotion and coupon code, have to translate each accessor in their heads, as in "store number means check id". The class and its accessors should describe what they really hold, so that applying a promotion reads correctly. Behaviour must not change.

Today the class holds four values. The constructor fills two of them from a CheckContext: GetCheckId goes into storeNumber and GetManagerId goes into terminalNumber. Batch number and limit amount stay zero until something sets them. The only consumers I know of treat these values as check, manager and promo ids. GetEmployeeId passes GetStoreNumber to CreateCheckOpsHolder and SelectEntriesForPromo, GetTerminalNumber to FindEmployee, and GetBatchNumber to FindPromo. CouponRedemption sets the batch number from the PLU code. The coupon flow even assigns GetStoreNumber to a local called checkId. The names are simply wrong, and the doc comment on the constructor spells out the mismatch instead of fixing it.

I'll rename the type to PromotionRequest and the fields and accessors to checkId, managerId and promoId, then rewrite the summaries to match. Leaving the class alone and fixing only the comments would keep every call site misleading. Adding aliases would give two names for one value. A pure rename keeps behaviour the same: the constructor still copies exactly the two context values, and GetLimitAmount and SetLimitAmount stay as they are.

Everything that references the old names has to move together. That includes the workstation's GetEmployeeId and its IWorkstation signature, CouponRedemption's base class and its SetPromoId call, and the coupon probe and redeem paths. I should search the project for any other use of the old accessors or the type name. A test should confirm that constructing from a context yields matching GetCheckId and GetManagerId values, that the promo id and limit start at zero, and that CouponRedemption maps the PLU code to the promo id, or to 0 when there is none.